The power supply drivers build their SCPI commands by turning doubles into text with the machine's current culture. On a PC set to a comma-decimal locale, such as many European ones, a request for 3.3 V goes out as "VOLTAGE 3,3". The instrument then misreads it or rejects it. Numeric setpoints and protection thresholds need to reach the instrument in invariant form on every locale.

There is a second problem. Turning off a single channel on this two-channel supply currently switches all outputs on first. A supply that was fully off ends up live on the other channel. Disabling a channel should never energize anything.

Every numeric command in this driver uses a bare ToString() on a double. That covers the voltage setpoint (sent for channel 1 or 2 only when that channel is enabled), CURRENT in the current setter, and VOLTAGE:PROTECTION:LEVEL in both branches of the over-voltage routine. A bare ToString() follows the thread's current culture, so the decimal separator can come out as a comma. SCPI wants a period, so the fix is to format with CultureInfo.InvariantCulture at each place a number goes into a command. I'm using the fully qualified System.Globalization.CultureInfo so I don't have to touch the using list here. The same problem sits in the sibling power supply drivers. Some use bare ToString() and some concatenate the double directly. Those need the same treatment, and any response parsing that uses double.TryParse needs the invariant culture too, or reading back a value fails in the same way.

An alternative would be to force the thread culture once at connect time. I'd rather not do that. It changes behavior for the caller's whole thread, and it is fragile if a command is sent from another thread. Explicit formatting at each call site is local and easy to check. The ordering in the protection code stays as it is: set the level and then arm it when enabling, and disarm first and then set the level when disabling. Only the number text changes.

The channel enable routine emulates per-channel on/off because the output command is global. Right now it calls EnableAllOutput(true) unconditionally, even when onOff is false. The existing comment admits that an all-off supply then becomes live on the remaining channel. I'll make that call happen only when onOff is true. When disabling, the rest stays the same: select the channel, save the live setpoint if the channel is currently enabled, and drive it to 0 V while keeping the saved value. I'll update the summary and the inline comment so they describe enabling only. One case to keep in mind: disabling a channel when the outputs are already off still writes 0 V to that channel's setpoint, which is harmless.

Tests should run under a comma-decimal culture such as de-DE. They should check that SetVoltage(3.3), the current setter and the OVP level each send text containing "3.3", and that any value parsed back gives the right double. A separate test should start with all outputs off, disable channel 2, and check that no output-on command is sent. Enabling should still send it before restoring the saved voltage.